After importing a configuration, a filter group whose PriorityUnsolicited setting is Yes does not come through correctly when the result is opened in the editor. The group's filter should survive and the flag should read as true. Otherwise an imported project quietly loses unsolicited-message filtering that the user had configured.

The column spec for filter groups, FilterGroupColumns, declares PriorityUnsolicited as Int32, next to Enable:Boolean and ConfigData. It is a yes/no setting, though, so the editor's side probably expects a Boolean. My reading is that a typed Int32 column mismatches what the editor works with, so the filter group's setting and its child filter do not open as configured. Typing the column as Boolean, like Enable, matches the real meaning of the field. It also avoids scattering int-to-bool conversion code across the consumers. Other column strings such as FilterColumns and DataItemColumns keep their current types; only this one field is wrong.

I still need to check how the source value ("Yes" or a number) is converted into the typed column. A value that was valid for Int32 must also parse as Boolean. The test should import the sample, register and open the result through ImportExport.Program, then assert two things: UnsMsgFilterGroup1's first row has PriorityUnsolicited equal to true, and UnsMsgFilter1 holds exactly one row.